When "save in source folder" is ticked, converted files still go to the folder in the output path box rather than beside their PDFs. The option only works if the user also types each PDF's own folder into that box. That fails when a batch has PDFs from several folders. Ticking the option should put each file's output in the folder holding that PDF. Choosing the customised output folder should keep writing to the path in the box. Today the checkbox misleads users and scatters results where they did not ask for them.

In StartConvert the loop over lvShow builds each item's settings with lvShow[i].CreateOption(txtOutPath.Text). It never looks at ckbSaveSource. However the user sets the destination radio-style checkboxes, every file is written to whatever the output path text box holds. That is the whole bug: the "save in source" choice has no effect on where files land.

The fix belongs at that same call. When ckbSaveSource.Checked is true, I pass Path.GetDirectoryName(lvShow[i].FilePath). Otherwise I pass txtOutPath.Text as before. I could instead rewrite txtOutPath.Text when the checkbox is toggled, since the code already treats that box as the single destination. But that picks one folder for the whole batch, which is wrong as soon as the list holds PDFs from different directories. It would also overwrite the path the user typed for the custom case. Resolving the folder per item inside the loop handles mixed batches and leaves the text box alone. FilePath always names a file, so GetDirectoryName should give its folder and not null. The rest of the loop, such as the password check and the status refresh, stays as it is.

For the test, I run a real conversion of a sample PDF copied into a fresh source folder, with txtOutPath pointing at a separate fresh folder. I run it twice: first with ckbSaveSource checked, then with ckbCustomize checked. The test mirrors how Convert runs things: it sets IsConverting, starts StartConvert on its own thread, and polls Application.OpenForms for a ShowMessage for up to 300 tries of 100 ms. It asserts the label contains "Convert successfully!", closes the message on its own thread, and joins the worker within 10000 ms. Cross-thread checks are turned off so the worker can touch the controls.

After both runs, sample.txt must exist in the source folder, and the output folder must contain exactly sample.txt. That pins down both halves: the source-folder run wrote beside the PDF and not into the output path, and the custom run still uses the text box. This assumes checking ckbCustomize clears ckbSaveSource. If both could stay checked, the second run would also go to the source folder. I still need to look at how those two checkboxes interact before relying on it.